Several version-upgrade routines pass literal default values to the column-adding helpers with redundant casts, such as an integer literal cast to int or false cast to bool. The casts do nothing and add clutter, and they make readers wonder whether a particular overload is being forced. Please clean these call sites up so they read plainly, without changing the columns, names, constraints or defaults they create.

In the upgrade routines, calls to LibDb.Db.AddColumnInteger and AddColumnBoolean pass their default values as (int)30, (int) 13 and (bool) false. These are literals that already have exactly those types, so the casts change neither the overload picked nor the value. They are just noise, probably flagged by a redundant-cast inspection. I'll drop the casts and leave every argument the same: the table name from tmpParamGenNav.GetTableName(), the column names, the "ImprimirBl NOT NULL" constraint string and the empty-string constraints.

The only real risk is overload resolution. If AddColumnInteger also had, say, a long or short default-value overload, removing the cast could change which one is called. An int literal still binds to an int parameter first, and false is always bool, so behaviour stays the same. I'll still check the helper signatures to be sure. Other upgrade methods and other files probably have the same pattern, so I'll search for them. No new test is needed beyond confirming the project builds and that an upgrade run still adds NumeroDeLineasPapelesDeTrabajo with 30, AnchoColumnaMontos with 13, and the boolean column defaulting to false.